The image helper methods in the resource helper class are cluttered. Each one assigns its result to a throwaway local and then returns it on the next line, and the naming of those locals is inconsistent: some are called `imageSource`, others `Source`. Please tidy these methods so each returns its value directly, without changing what any of them returns or how they behave.

Right now `GetImageSourceFromResource`, `GetImageSource`, `GetImageSourceFromFile` and `GetImageSourceFromUri` each call the matching `ImageSource.FromResource`, `FromFile` or `FromUri` factory, store the result in a local, and return that local. The method that builds an `Image` for `CynoTo.Resources.Images.{imageName}` does the same with an `image` variable. None of these locals carries any meaning, and the capitalised `Source` clashes with the camelCase used elsewhere. I'll return the factory call, or the object initializer, directly. The evaluation order and arguments stay identical, so behaviour doesn't change. That includes the exception that `new Uri(urlImage)` throws for relative or invalid strings, and the comment about it stays next to that call.

In the `Image` builder I'm keeping the `imageSource` local, because it names a long expression and keeps the initializer readable. `GetImageSource` and `GetImageSourceFromResource` are now visibly identical. Merging them would change the public surface and could affect callers, so I'll leave both. Nothing else needs to change for this cleanup. A test should check that each helper still returns the same kind of source for the same input, that the built `Image` keeps its `WidthRequest` of 15 and centred layout options, and that a relative URI still throws.